The element library's paint pass has no way to ask the host to draw a visualisation's background and static elements. Hosts need an optional way to supply that drawing. Hosts that don't supply it must keep working, with nothing drawn and a false result.

Today the host contracts in this namespace stop at the measuring and text-id calls. The instance class has nothing to forward a background-and-static-elements draw to, so the paint pass cannot reach the host for it. Adding the method to an existing host interface would break every host that already implements that interface. So I am adding a separate versioned interface with the single method. The instance class tests for it with an `as` cast and returns false when a host doesn't implement it, the same way the version 3 FormatPrintf path behaves. I can't pin down the types of the visualisation, element and target arguments, and the only caller passes null for them, so I type them as object rather than guess.

Beyond this file, the global context wrapper needs a forwarding method, and the public-access instance needs the versioned dispatch. A test should pin two cases. A host without the interface gets false and no call. A host with it receives all arguments unchanged, including the global context.